The update tests in UpdateTests carry their own private copy of the free-port probe, and the same logic is also kept privately in Program. Two copies can drift apart, and the test file pulls in networking imports only for that helper. I want one shared way to get an unused loopback port that both the program and the tests use, so the tests need no copy of their own.

Right now UpdateTests has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. StartWith and the later test that builds a second VersionService both call it. Program already has a private FreePort. Its first lines match this one, and it is probably the same all the way through, though I should confirm the rest before deleting the test copy. The simplest fix is to make Program's version public, give it a short summary saying it returns a port on 127.0.0.1 that nothing listens on now, and have the tests call Program.FreePort. That beats moving the helper into a new test utility, because the program needs it anyway.

Once the local method is gone, UpdateTests no longer needs System.Net or System.Net.Sockets, so those usings go. The test project must be able to reach Program, and that looks fine since Program is a public static class. One caveat stays as it was: the port is free only at the moment of probing, so something else could grab it before VersionService binds. No new test is needed. The existing update tests should pass as before, and that shows the shared helper behaves the same.